The tracing writer in the Dooku2 algorithm writes its buffered script and flushes it in two places: closing the trace, and disposing while still enabled. The two copies can drift apart. I want this done in one place, with no change in behaviour, as the sibling tracers also get.

Right now, Close (when Enabled) writes _logStringBuilder.ToString() to _textWriter and flushes before closing. Dispose(bool), when disposing with Enabled set and a non-null _textWriter, does the same write-and-flush before it clears Enabled. On the finalizer path it does not touch the managed writer. The two pairs of calls are identical, so I'm pulling them into one private helper that writes the whole buffer and flushes. I'm keeping Close and Dispose themselves as they are. Close still calls _textWriter.Close(), sets Enabled false and calls Dispose. The Dispose guard still checks disposing, Enabled and _textWriter != null before it writes.

Because Close clears Enabled before it calls Dispose, the buffer is still written only once, and the helper changes nothing there. The Dooku1 and Palpatine6 tracers have the same duplication and get the same helper. A test should check that a Close then Dispose sequence writes the buffer exactly once. It should also check that a Dispose without a Close still writes it.